The local storage code under Telerik.TestStudio.Shared.Storage.Local has a few style inconsistencies. For example, one method uses a snake_case local, `full_path`, where the codebase uses camelCase. This should be cleaned up so the code reads consistently and is easier to maintain, with no change in behavior.

Right now the method that prepares a per-document storage folder builds the path with `_fileReaderWriter.PathCombine(CollectionPath, data.Id.ToString())`. It stores that in a local named `full_path`, checks `DirectoryExists`, and calls `CreateDirectory` when the folder is missing. The logic is fine. Only the name breaks the camelCase convention, so I'm renaming it to `fullPath` at its declaration and its uses. The combine, the existence check and the create call stay exactly as they are.

This belongs to a broader tidy-up alongside it. Elsewhere, `Path.Combine` takes the parts directly instead of via `ToArray()`, a constructor parameter gets a name that fits its class, and a redundant `System.IO.` prefix and a temporary stream variable go away. None of these should change behavior. Existing tests around folder creation should still pass unchanged. No new test is needed, but a build plus the current storage tests would confirm nothing shifted.